When a card file is read in pages, a page the card answers with a warning or error status word (such as 62 82 for a short file, or 6B 00 past its end) is currently treated as good data. The result is a truncated or corrupt file that still gets uploaded. Such a read should fail and nothing should be uploaded.

In the paged read loop, the only check is whether GetData returns true. GetData does not strip the status word, so a page can come back with a non-success status and still go through as if its bytes were valid. Take EF Specific_Conditions, whose expected length is 280 bytes, on a card that holds only 200: the card returns 62 82 with the 200 bytes, then 6B 00 for the read past its end. Each of these probably counts as a successful GetData call. HasSuccessStatus already exists for TLV reads and checks for a trailing 90 00. I will apply it to every page here instead of writing a second check. Its doc comment should then say "reads" in general, not only TLV reads.

The failure message should include the status word (through StatusWordText) next to LastError, because when GetData itself returns true, LastError alone does not explain why the read failed. I still need to confirm two things: that StatusWordText handles a null or short response when GetData itself failed, and that the 90 00 gets trimmed before the page is copied. The test is a theory row for fid 0x0522 that keeps 200 bytes. It should assert that the read fails and that nothing is uploaded.